The test method names in the level tests and the menu tests all begin with a numbered prefix: J1_ to J9_ for the menu tests, and J10_ through J21_ for the level tests. The prefixes carry no meaning for anyone reading a test report. They also tie each test to a numbering that has to be kept in step whenever a test is added or reordered. J10_ is already used twice in the level tests. I want the names to read as plain descriptions of the behaviour under test, so failures are clear at a glance and new tests don't need a slot in a sequence.

Right now every test in the level test class and the menu test class starts with a J-number and an underscore, followed by a descriptive phrase. Examples are J13_ClockAtZeroEndsTheGame and J4_WeaponsShowAnAdAndTheShotgunStartsTheUrbanLevel. The phrase after the underscore already says everything useful. The prefix only adds a sequence position, and that sequence is not even consistent. In the level class, HudShowsClockCashAndHintForThreeSeconds and JungleClockRunsOnAt15PointsInWave1 both carry J10_. So the numbering fails as a unique index, and it fails as an ordering, which xUnit does not honour anyway.

The fix is to drop the prefix and leave the descriptive part exactly as it is. I could renumber to fix the duplicate, but that keeps the maintenance burden and still tells a reader nothing. Replacing the prefix with categories or traits is another option, but the class split already groups menu behaviour apart from level behaviour. Attributes would add ceremony for no gain. Stripping the prefix is the smallest change that removes the problem.

What stays the same: the [Fact] and [Theory] attributes, the InlineData rows on MissionCompleteLeadsOn, the parameter lists, and every body. Only the identifiers change, so the tests check exactly what they checked before. The one edge case is a name collision once the prefixes are gone. I check the new names within each class. The two former J10_ tests already had different suffixes, so they stay distinct. No other pair in either class collapses into the same name. The theory keeps its (int level, string button, int next) signature, so its data binding is unaffected.

What else has to change: anything that refers to these tests by name. That could be CI filters using --filter with a FullyQualifiedName, scripts, or docs that cite a J-number. I need to search the project for "J1" through "J21" and for the old method names and update any hits. I can't assume there are none. Helpers on the Game base class such as Play, Find and ShootWave are untouched, because nothing about them depends on test names.

Both files get the same treatment, so the convention ends up uniform. A leftover J-prefixed test in one class would reintroduce the pattern by example. I also keep the existing PascalCase sentence style with no underscores, so the names match one another.

No new test is needed, because behaviour does not change. The check is that the suite builds and discovers the same number of test cases as before. That means nine facts in the menu class. In the level class it is the same facts plus the three rows of the theory shown, plus any other InlineData rows on it. Each case should pass exactly as it did under its old name. If the count drops, a rename collided or an attribute was lost, and I look there first.